GameScript's shop, theme and button code reaches components through needless extra hops. Examples are chaining through a component's game object just to get back to its transform, asking a Transform for its own transform, or going through a transform only to call GetComponent. This makes these lines longer and harder to read than they need to be, and it obscures what each line is really touching. I want these spots simplified so each call goes straight to what it needs. The game must behave exactly the same: same colors, rotation and scale animation.

Several places in GameScript take roundabout paths to reach a transform or a component. When the theme is refreshed, the shop tiles label color is set via shopTilesController.gameObject.transform.GetChild(1). In the new-ball reveal, previewBall is already the Transform returned by Find("ball"), yet it is rotated through previewBall.transform. The shop tab switching fetches the Image through shopBallsButton.transform.GetComponent and shopTilesButton.transform.GetComponent. The feature-button animation starts its scale tween from button.gameObject.transform, where button is the CustomButton component.

None of these hops change the result. They come from the API, where every Component, including a Transform, exposes transform, gameObject and GetComponent, and these all resolve through the same game object. Component.transform returns the transform of the game object the component sits on. A Transform's transform is itself. GetComponent on a component searches the same game object as on its transform. The extra calls are noise, so the fix is to drop the middle step and call the member directly on the object already held.

I am only removing redundant hops and leaving the rest alone. The longer calls like transform.Find(...).gameObject.GetComponent<Image>() near the label code also have a hop that could go. Still, I keep this pass to the cases where the shorter form is plainly equivalent given the types, and I don't restructure the surrounding logic. For shopBallsButton and shopTilesButton, I should confirm their declared type. They are compared with button and have a transform, so they are probably GameObjects or components. GetComponent<Image>() works on either, so the call still compiles and finds the same Image. For shopTilesController, calling transform directly relies on it being a Component, which its use of gameObject elsewhere supports.

The edge cases are about null and destroyed objects, and they behave as before. If previewBall is null, the old previewBall.transform would throw just as previewBall.localRotation will. If the controller or button were destroyed, both forms fail the same way. The DOScale tween in the button callback still targets the same transform, so the OnStart haptic and the sound stay untouched. No other file needs changes, since only expressions inside this class are shortened and no signatures move.

There is little new behavior to test. A quick check should still confirm that toggling night theme colors the tiles label white or defaultDarkColor2, and that switching shop tabs swaps the highlighted Image colors between the two buttons. It should also confirm that a new ball preview shows rotated 90 degrees on Y and that feature buttons still scale to 1.3 with a haptic tap.